In NoteLogController, the loop that clears old log items and the helper that builds a new NoteLog entry use one-letter local names like `i` and `o`. These are hard to read, and `i` suggests an index. Rename them to descriptive names so the code is easier to follow. Behavior stays the same.

Set() walks m_List. For each entry it detaches its transform from the parent and destroys its gameObject, then clears the list. The loop variable is named `i`, which reads like an integer index even though it is a list element. CreateItem instantiates m_ItemPrefab into a local named `o`. It names it from the id, gets the NoteLog component, calls Set(city,count), parents it under m_Container, resets local scale and position, and adds the item to m_List. Neither `i` nor `o` says what it holds. I'll use `item` in the loop, since the list stores items, and `go` for the instantiated GameObject, which follows the usual Unity habit.

Inside CreateItem, `item` already names the NoteLog component, so the GameObject can't take that name. That is why I use `go` there instead of something like `obj`. These names are scoped to their methods, so nothing outside changes. No test is needed beyond confirming the scene still builds and lists items as before.